The publish-to-file general tab page can't be created and used on its own. It has no parameterless constructor, so its controls are never built and its native event support is never set up. Hosts and tests that create the page get an empty, unusable control. The file page also lacks the playback options for slide timing, which the YouTube page is getting too. The page should come up fully built, with those options in place, so both publish paths offer the same settings.

The page has an InitializeComponent that creates the slide-range group box, the folder and name fields, the browse and configure buttons, the video profile label and the forbidden-characters tooltip. It also holds a _nativeEventHandlerSupport field. Nothing calls InitializeComponent through a default constructor, and nothing assigns that field. So new PublishToFileGeneralTabPage() gives a control with no children and no native handler support. I'm adding a public constructor that first creates a UIDialogNativeEventHandlerSupport for this page and then runs InitializeComponent. The sibling dialogs get the same shape, and the YouTube page gets the same guarded InitializeComponent call without the native handler support. If InitializeComponent throws partway, the components container and any controls already created would leak. So I catch, call base.Dispose(true), and rethrow. The caller still sees the original exception, and the half-built control is released.

The playback options go in as one composite control rather than loose fields on the page, so the file and YouTube pages share one implementation. It has to be created with the other controls in InitializeComponent. It gets the Location (220, 107), the Size (348, 73), the name "playbackOptions" and TabIndex 70, and it is added to Controls right after SlideRangeGroupBox. The name matters because tests find controls with Controls.Find. I still need to check that this spot doesn't overlap the existing controls once the page scales.

Tests should build the page inside a shown Form. They should check that typing a forbidden character like '<' in LocalFileNameTextBox leaves the previous text. The browse button should take the folder the handler returns and keep the old one when it returns null. The configure button should raise VideoProfilesConfigurationRequest exactly once. For the playback control, the seconds field should reject '-' and turn '.' into the culture's decimal separator under de-DE.